The test classes still refer to numbered "jobs". They appear in summaries such as "(jobs 17–22)", in comments such as "Rules the jobs rest on", and in test names or trailing comments in the sibling suites. That scheme no longer helps anyone reading the tests. I want the tests to describe only what they check, with no reference to job numbers.

In this file the job numbering survives in two places. The class summary for the `pierrot` scene ends with "(jobs 17–22)". The comment that introduces the section of general rules reads "Rules the jobs rest on." The test methods here already have descriptive Italian names such as UnClicFuoriDaiTastiElencatiNonPremeNulla, so no renaming is needed. I only drop the parenthetical from the summary and reword the section comment to "Rules the scene rests on", which keeps its meaning without the job framing.

The other suites need the same cleanup. TapTreTest and ZombieBeatTest have Job1_…Job4_ and Job14_…Job16_ prefixes on method names. BestLapTest has "// job 5"–"// job 13" trailing comments and "(jobs 5–13)" in its summary. The TapTre summary also points at shared/JOBS.md, so that reference goes too. Renaming test methods changes their reported names, so any runner filter that selects tests by those names probably needs a look. Nothing in the test bodies changes, so the tests should pass exactly as before.